In the sales outbound-stock check that stops kit (suite) parent and child rows from being split, the local lists that gather source link ids are named the wrong way round. The list called `ids` actually holds source entry ids (`SID`), and `entryIds` holds source bill ids (`SBillID`). The same mix-up exists for the delivery-notice lists. The check itself works today, but anyone reading or extending it is likely to pass the wrong list. Please make the names match what they hold, in line with the delivery-notice save check, without changing what the service receives.

Today the validator walks each outbound line's link rows. It reads `SID` into a variable called `id` and `SBillID` into one called `entryId`. It then adds each positive, not-yet-seen value to `ids`/`entryIds` for sales-order sources, or to `otherIds`/`otherEntryIds` for delivery-notice sources. Finally it calls `GetOtherEntryIdOfSuite(Context, entity, ids, entryIds)`. So the first list passed is really the `SID` values and the second is the `SBillID` values. The results are correct, but only because two wrong names cancel out: the "id" list carries entry ids and the "entryId" list carries bill ids.

The delivery-notice save check calls the same service with its link entry ids first and its link bill ids second, which it now names `linkEntryIds` and `linkBillIds`. That suggests the service probably expects entry ids first and bill ids second. I still want to confirm this against the service's signature. In this file I want each name to say what it holds: `entryId` and `entryIds` for `SID`, and `id` and `ids` for `SBillID`, with the same for the `other*` lists.

One option is to rename only the locals and leave the call as it is. That would silently swap the arguments, so the service would get bill ids where it expects entry ids. The other option is to swap the lists at the call so the meaning is unchanged. I am doing both together: correcting which link field feeds which variable, and passing `entryIds, ids` and `otherEntryIds, otherIds`. The net values reaching the service stay exactly as they are today. I am also reordering the sales-order declarations and the two add-blocks so entry ids come first, matching the argument order. Those moves are cosmetic, because each list is still deduplicated on its own.

The edge cases need nothing new. A null link field still becomes 0 and is skipped by the `> 0` checks. The form id for each source type is still recorded once, so a service call happens only when at least one line came from that source. Any returned kit row still fails the whole batch with one fatal error. Source types other than sales order and delivery notice are still ignored. I should search for other callers of `GetOtherEntryIdOfSuite`, and for other plug-ins that read `SID`/`SBillID` with the same inverted names, so the naming is consistent everywhere.

A test should pin down the behaviour that must not move. For an outbound bill linked to a sales order, and separately to a delivery notice, the service must receive the distinct `SID` values as its first list and the distinct `SBillID` values as its second. The test should include duplicates and zero or null ids, which must be dropped. A case where a kit parent is carried over without its child should still raise the fatal error, and a complete kit should still pass.